The ad-selection code in AdsManager has needless noise that makes it harder to read. Several loops over the AdSource and AdRewarded enums copy the loop variable into a second local before using it. The AdColony readiness checks also wrap a plain null comparison in a redundant "? true : false" ternary. I want these spots tidied so the intent reads directly, with no change at all to which ad network is checked, chosen or shown, or in what order.

PlayVideoOffer, isAdAvailable, ShowInterstitial and isReward each iterate Enum.GetValues over AdSource or AdRewarded with a loop variable named curr. Each then immediately assigns it to a local adType and never touches curr again. The copy is probably a leftover habit from closure-capture worries in older C# foreach semantics. Here, though, adType is only passed synchronously to isRewardedReady, isAdReady, ShowRewardVideoByType or ShowAd, so nothing captures it. In isAdReady and isRewardedReady, the AdColony cases compute "_ad != null ? true : false" and "_adReward != null ? true : false", which is just the boolean comparison itself.

The simplest fix is to name the loop variable adType directly and drop the extra local, so the loop bodies stay the same. I'm choosing this over keeping curr and renaming the uses because the bodies already speak in terms of adType. For the ternaries, assigning the comparison result straight to result is equivalent for every input. Both _ad and _adReward are compared against null exactly as before.

Nothing else in the file has to change. Enumeration order, the early return in isAdAvailable and isReward, and whatever each loop does after showing an ad all stay as they are. The only edge case worth a thought is whether anything relies on the copied local's identity. Since it is an enum value type used synchronously, it doesn't matter. A test should confirm that isAdAvailable and isReward still return true when any source is ready and false otherwise, and that the AdColony branches still report readiness exactly when their ad object is non-null.